Free mode cannot be reached or exercised in the game tests. The main menu has no way into it, and the harness builds no free-mode scene, no well-done scene, and none of the customer prefabs the free-mode controller loads. As a result, nothing checks that it works. Free mode should open from the main menu on the last unlocked level and bring one of five customers with their tools, a scrollable tool list and no timer. It should show a first-time tutorial and let the player restart with the same customer. Submit should lead through a well-done screen to level selection, and a menu button should return to the main menu.

This file registers a builder for each gameplay scene. A builder calls GameScene with the scene's tools, an optional controller type and per-tool component classes. It lays out beard or hair with Pieces and wires up controller fields. Free mode is not registered, and neither is the well-done scene. Now that FreeBarberModeController's Awake sets freemode, picks a customer (the saved one on a restart, otherwise a random one from 1 to 5) and calls GenaratePrefab, opening the scene would fail. The controller would try to instantiate customer prefabs from resource paths that nothing supplies.

I'll register all five customers as resources under a "FreeMode/" prefix with one loop over their names, and set the controller's five path fields to match. A single FreeCustomer builder branches on the name, which keeps the layouts side by side. Every customer gets foam and scratch pieces over the beard area, hidden at first, because the brush and razor are meant to reveal them. BeardCutLoad nests a Skin and the beard under a Head node. The BeardCutWid ones put the beard directly under the root. HairCutScissor carries combed and short hair like the hair-cut scene. The exact child names GenaratePrefab looks up are probably what matter here, so I still need to check them against that method rather than assume them.

The "make every renderer under these pieces invisible" loop already appears twice inline, in the hair-cut and beard-wash builders. Free mode needs it three more times. A small Hidden helper that returns the transform lets all of those sites become one expression. The existing scenes behave the same.

The free-mode scene uses eleven tools. The first nine go to the controller's alluiButtons and the scissor and comb go to uibuttonsForhairToolController. Every button starts inactive so the controller can enable only the chosen customer's set. TRIMMER_1 has to be built as TrimmerFreeMode, so the tool-class setup needs a branch giving it the short-beard material plus five colour materials in lMat. ShavingBrush also needs its foam whitemat. The controller also wants the tool list's viewport and the camera pivot. The play controller's tutorialFreeModePanel gets a TutorialFreeMode component and a hint text. Submit, FreeRestart and FreeMenu buttons call the controller's matching methods. The well-done scene is a canvas with WellDoneScene, a text and an EventSystem. Its timing back to level selection lives in that script.

Other pieces have to move with this. The main menu needs a FreeMode button that calls FreeModeButtonClicked. That method seeds the level controller with the last unlocked level's objective and first task before loading the scene. The pathForTask1/2 values point at existing hair resources, and that is worth confirming.

Tests should open free mode on level 3 with a fixed customer through the restart prefs. For each of the five customers they should check the visible tools in order, the tool list's item count, the beard parent or HairToolController, and an empty timer. They should also check that the tutorial survives six right-scrolls and closes on the seventh, and that a restart keeps the customer and doesn't show the tutorial again. Submit should reach the well-done scene, clear the restart flag and then land on level selection, and FreeMenu should return to the main menu. Foam, scratches and colour should appear as the matching tools are used.